UnitController takes a UserPayment repository in its constructor and keeps it in a field, apparently without using it. This adds an unnecessary dependency. The controller should ask only for what it actually uses, so its dependencies are clear and it is simpler to construct and test.

UnitController is given an IRepository<UserPayment> through its constructor and stores it in _userPaymentRepository. Payment work probably goes through IUserPaymentService, which the controller also receives, so the raw repository looks like leftover wiring. Before deleting anything I need to search the class for every use of _userPaymentRepository. If some action still reads from it, I should move that call onto the service and not keep the field. I am doing the same cleanup in BuildingController. There, the Unit, BuildingChargeInfo, ExtraCost, Notification and BuildingManager repositories go, and its UserPayment repository stays.

The fix is to delete the field, the constructor parameter and the assignment together, which leaves two empty lines in a row where the field was. The DI container resolves parameters by type, so removing one should not affect registration. Any code that calls the constructor directly, such as tests or manual factories, will need its arguments updated, and I still need to check for those. A good test is that the controller resolves from the service provider and that its payment-related actions still work through IUserPaymentService.